The authorizer fields in the authorized backup-target repository wrappers are misspelled as "authroizer" (m_authroizer, m_authroizerFactory). The typo makes the fields harder to search for and reads as a mistake. I want every field spelled "authorizer" with no change in behavior, matching the m_authorizerFactory already used in the sibling class.

PeerSiteBackupTargetRepositoryAuthorized holds an IAuthorizerFactory and a lazily created IAuthorizer. The authorizer property takes m_lock, calls Create on the factory the first time the cached field is null, and then returns the cached instance. The code works, but both fields carry the "authroizer" typo. AuthorizedBackupTargetRepository has the same typo on its cached m_authroizer field, even though its factory field is already spelled m_authorizerFactory. That inconsistency is why I am fixing both together.

This is a rename of private fields only. The constructor's authFactory parameter and the lazy-initialization logic stay the same. That includes locking on m_lock in one class and on m_repository in the other. Because the fields are private, nothing outside these classes can reference them, so no callers need updating. The compiler will catch any occurrence I miss. I'll still search the project for "authroizer" in case it appears in comments or other members. No new test is needed beyond the existing ones still building and passing, since behavior does not change.